The PortAudio output provider only works with stereo sources: a mono source is still opened and read as two channels, so it does not play as mono. Playback also never ends on its own when a finite source runs out, so PlaybackStopped is not raised and the state stays Playing. Both should be fixed. A mono source should reach the device as mono, and a source that ends should stop playback cleanly. Tests should cover both cases on the sound-card-less test machine, where ALSA's default device is a null sink.

Today the provider hardcodes two channels in two places: the read size passed to InitializeAudioResources (960, 2) and channelCount = 2 in the stream parameters. A mono provider is therefore read and opened as stereo. The finished callback, StopPlaying, aborts inputStream and then calls itself. That runs on PortAudio's own thread, which cannot abort its own stream, so letting the stream complete when the source is exhausted has nowhere safe to go. On the provider side I take the channel count from the wave format and have the callback complete the stream when the read returns nothing. When the stream finishes, the finished callback hands Stop to the thread pool, only if playback is not already stopped and the stream is still the same one.

The tests need a way to observe both behaviours. The existing ALSA config gives only a null default PCM, which throws the audio away, so nothing about channel layout can be checked. I add a second PCM, "tap", of type file with a null slave and WAV format, written to a temp path. The WAV header then records the channel count the stream was opened with. Reading the 16-bit value at offset 22 of the header should give 1 for a mono source. The config file name currently is fixed. I give both it and the tap file a GUID-based name so parallel or repeated runs don't collide. Tap is a static readonly field, and its initializer runs before the static constructor body that writes its path into the config.

For the stop test I play a 0.5 s SignalGenerator through Take on the default device. I then wait up to 5000 ms for PlaybackStopped and assert that PlaybackState is Stopped. For the mono test I pick the device named "tap" with Single, which fails loudly if ALSA does not enumerate it. I play a 48000 Hz mono generator and spin until the file holds more than 48000 bytes, then dispose.

Some edge cases need care. The file may still be open, so I read it with FileShare.ReadWrite. I delete the tap file afterwards. The null sink runs as fast as asked, so the waits should be short, and the timeouts only guard against a hang.